The replication session data class no longer matches the shared contracts it builds against. The enum members it uses have new names: write mode, the ingest sub-operation, the "replication in progress" result and the in-progress controller status. Some type names are also ambiguous between two imported namespaces. The class needs to compile again and behave as before. It should still accept only a concrete open mode. An add-mode session should be reported as a replication add and every other mode as a restore. A new job should start as in progress, with a processing controller status.

The constructor checks that the provider and sessionDetails are not null. It then rejects a ReplicationOpenMode that is undefined, None or Unknown, and stores the mode in OpenMode. It builds a SlimJob whose ID is the session GUID in "D" form. JobSubOperationType is Ingest when OpenMode is WriteMode and Restore otherwise, and OperationResult is BaseResult.ReplicationInProgress. The progress path returns a ProgressContainer with OperationControllerStatus.InProgress and a BaseProgressObject. All of these members have been renamed in the contracts. WriteMode becomes Add, Ingest becomes ReplicationAdd, ReplicationInProgress becomes InProgress, and the controller status InProgress becomes Processing. Until the class uses the new names it will not build.

The validation needs a decision. In the source provider, the matching guard now rejects Unknown where it used to reject None. That suggests None is probably gone from ReplicationOpenMode, or at least is no longer the placeholder value. I will reject undefined values and Unknown, and reword the comment to match. The intent stays the same: OpenMode is always a concrete mode. It would be worth checking whether None still exists in the enum. If it does, it would now pass the check, and that should be a deliberate choice.

BaseResult, OperationControllerStatus and BaseProgressObject now resolve ambiguously, because both Lannoto.Vmb.SharedContracts.Data.Controllers and Lannoto.Contracts.Data.Controllers are imported. I will pin each one with a using alias rather than fully qualifying every use. BaseResult comes from the Vmb shared contracts. OperationControllerStatus and BaseProgressObject come from Lannoto.Contracts. The source manager aliases BaseProgressObject to the Vmb namespace instead, so I need to confirm which type the ProgressContainer here actually expects.

Beyond this file, the source providers and the target base are being moved to the same renamed members (SessionType, ReplicationClientStatus, ReplicationSessionStatus and others). Any remaining references elsewhere still need a look. Tests should pin down several things. An Add session produces JobSubOperationType.ReplicationAdd. Any other concrete mode produces Restore. An undefined value or Unknown throws ArgumentException, and a null provider or null details throws ArgumentNullException. The job ID equals the GUID in "D" form. A new job reports BaseResult.InProgress, and its progress status is Processing.